The type-analysis flow that copies share on write cannot yet take part in the generic data-flow framework. It cannot be created on its own for a given number of variables, and it cannot be disposed through the usual interface. Disposing an original while copies still share its array sends that array back to the pool under them, so their types can later be overwritten. I want both problems fixed.

Right now GraphLessTypesFlow only has a private constructor that takes a flags pool, so code outside cannot create a fresh original. It implements IGraphLessDataFlow and ITypesDataFlow, but not IDataFlow<GraphLessTypesFlow> or IDisposable, so DataFlowOperationsAdapter and code that disposes flows cannot use it. I'll add a public constructor that takes the variable count. It chains to the private one with a BitVector pool of that size, then builds its own ExTypeInfo[] pool and takes an array from it. Every slot then starts at the default ExTypeInfo, the same state Clear leaves. I still need to check that the class's Merge, Copy and Equals match what IDataFlow expects.

The Dispose problem is real. A copy returns early, but the original pools data while copies may still point at it. Once the pool hands that array to another flow, those copies see values they never wrote. I could skip pooling when copies exist, but that gives up reuse. Instead, Dispose will call FireBeforeChange first, which is probably the same hook writes use to make sharing copies take their own array. Tests should check that a copy keeps its values after the original is disposed and its array reused, and that a new flow reads default types.